Several test classes each define their own private copies of the same helpers: waiting on frames until a condition holds, asserting that the world logged no errors, and pressing a key. The copies have already drifted, for example in timeouts and sleep intervals. There should be one shared definition of each, so that tests behave the same way and a fix made once applies everywhere.

In this panels test class, a private static NoErrors asserts that World.Errors.Count is 0 and joins the errors into the failure message. ObjectsTests and TrackingTests define the same one-liner. Takes already has a public NoErrors, and its body appears to work a little differently, since it starts by declaring a string array of errors. I will delete the local copy and call Takes.NoErrors instead, so the error check and its failure message are the same across suites.

Across the other test files, StepUntil copies disappear from the tests, from Takes and from StandInServer, and the three test classes gain a static import of World. That suggests one shared StepUntil on World, and this file probably picks up such a using too if it needs one. Key presses in ObjectsTests and TrackingTests move to a single Press on Cvs. TrackingTests has to write global::Cvs, which suggests some other symbol named Cvs is in scope there. Nothing in this file changes behaviour. The two tests that end with the error check should still pass as before, and the whole suite should still compile after the helpers are removed.